When a hoop power-up button is destroyed, for example on scene unload or reload, it stays subscribed to the power-up manager's update event. Later count changes still reach the dead button. Destroyed buttons should stop reacting to power-up updates, and the event should not keep them alive.

Right now HoopPowerUp subscribes to Grid.powerupManager.OnUpdatePowerup with an inline lambda. The lambda checks whether the event's powerupType matches this button's and calls SetCount. An anonymous lambda can't be unsubscribed later, so nothing ever detaches it. The manager probably outlives the button, so every destroyed button keeps receiving updates and calling SetCount on a torn-down object. It is also kept reachable and never collected. The fix is to move the body into a named UpdatePowerup method with the same (PowerupManager, PowerupType) signature, subscribe that method, and remove it in OnDestroy. I prefer this to storing the lambda in a field because it matches how the class is already laid out.

WhackamolePowerup has the identical pattern, so it gets the same treatment. A test should destroy a whack-a-mole button, step the engine, and call SetPowerup. It should then assert that the button's count text did not change. In the test this is the AW_MightyMallet button, which keeps showing "0" after its count is set to 4.